The print tests can crash under Mono. Each test class creates a throwaway page bitmap for every printed page. The collector can reclaim that bitmap while its Graphics is still drawing on it. The page-counting tests should run reliably on Mono, and the counting helper should not be copied into each test class.

Right now this test class has its own private PageCounter, a PrintController that counts pages. Its OnStartPage returns Graphics.FromImage over a New Bitmap(850, 1100) that nothing else holds. If the collector takes that bitmap while the Graphics is still drawing, Mono crashes. Net139Tests already works around this by keeping the bitmap in a ReadOnly field. The other classes, Net020, Net121, Net134, Net812, Net095, Net471 and Net241, each still carry the unsafe copy.

Patching every copy one by one would keep the duplication going. Instead I'll make one public PageCounter next to the shared test helper Answerer, keep a single bitmap there, and delete all the private copies. Reusing one bitmap across pages is fine because the tests only count pages and never inspect what was drawn. The existing print tests in these classes are the check: they should keep their page counts and stop crashing under Mono.